The physics ProtoFlux nodes, including the grip event base, character gravity, contact and locomotion event nodes and the on-ground check, still import FenrefenEngine and FenrefenEngine.ProtoFlux and are typed against FenrefenEngineContext. The engine now exposes these as FrooxEngine and FrooxEngineContext, so the nodes fail to compile or bind. They need to use the current engine names again, and their behaviour must not change.

GripEvents derives from VoidNode<FenrefenEngineContext>. Its OnGripChanged and Handle methods both take a FenrefenEngineContext, and the file imports FenrefenEngine and FenrefenEngine.ProtoFlux. The types the node relies on, LocomotionGrip, ILocomotionModule, BodyNode and the context class, now live under FrooxEngine, so the old names no longer resolve. This is a rename and nothing else. I switch the usings to FrooxEngine and FrooxEngine.ProtoFlux and change the generic argument and the parameter types to FrooxEngineContext. The grip swap logic stays as it is. So does writing Module and GrippingBodyNode before OnEvent fires. I could add an alias such as using FenrefenEngineContext = FrooxEngineContext, which would keep the edits small, but an alias would leave a stale name in the code. It is cleaner to use the real names directly.

The namespace line still reads ProtoFlux.Runtimes.Execution.Nodes.FenrefenEngine.Physics. I'm not touching it here, because renaming a namespace could break serialized node type names. It probably needs its own decision later. The sibling physics nodes get the same treatment: CharacterGravity, ContactEventNode including its cached NodeEventHandler, LocomotionEvents with its abstract Register, Unregister and Clear methods, LocomotionGripEvent, and IsCharacterOnGround. Any subclasses of GripEvents also need a look. A build of the whole project is the main check. A test should confirm that reassigning the same grip does not subscribe twice and that a grip event writes its outputs before OnEvent runs.